The generated game scene does not match the reference layout. The notification object is named "NotificationPocketPins" instead of "Notifications", and the gift game is placed at (40.2, 0, 34.6), in line past GameB. It should sit mirrored on the other side at (-20.1, 0, 17.3). Tools and references that expect the reference layout break on these differences.

The scene builder creates a GameObject named "NotificationPocketPins" and adds the NotificationPocketPins component to it. GameA is built at the origin and GameB at (20.1, 0, 17.3). The gift game goes twice as far along the same direction, to (40.2, 0, 34.6). The reference scene instead names the object "Notifications" and mirrors the gift game across the z-axis relative to GameB, so it sits at (-20.1, 0, 17.3). Lookups by name probably target "Notifications". The component type stays the same; only the GameObject name changes.

The pin-marker code in the related builder has the same kind of drift. The MoveDest offset for the moving pin should be (-0.3, 0, 0), not (0.3, 0, 0), so I'm changing that too. Anything that finds these objects by name or by exact position still needs a look. A test should build the scene and check that an object named "Notifications" exists with NotificationPocketPins attached, that GiftGame is at (-20.1, 0, 17.3), and that GameA and GameB keep their current positions.